The form-parameter bounds (0.00001 and 100000) are typed out as literals in every continuous distribution's constructor, including the log-logistic one. Changing the allowed range means editing each class by hand, and the copies can drift apart. The bounds should be defined once and shared by all distributions.

In the log-logistic constructor, the Form parameter's domain is built from the literals 0.00001 (open lower bound) and 100000 (infinite upper bound type). The same pair shows up, in slightly different spellings (1e-5, 100000d, 1e+5, 100000.0), in the inverse Gaussian, Birnbaum–Saunders, Nakagami, SU Johnson and other distributions. I want shared values, Constants.SmallParameterValue and Constants.BigParameterValue, and every site should refer to them. This change has to be applied across all those files together. The constants probably need to live somewhere all of them can reach.

The bound types stay per class: here Open/Infinite, elsewhere Close, OpenMinus, LeftInclosed and so on. Only the numeric values get unified. Special limits also stay literal, such as OWeibull's Form2 upper bound of 1e+2 and the lower bound of 1 in the distribution whose form must exceed 1. A test should check that the constants equal 1e-5 and 1e5 and that each distribution's form domain keeps its previous limits.